When a teacher, subject, group, class time or room is deleted, schedule entries that pointed to it read back with that relation as null. Clicking a cell of such an entry in the main schedule grid then throws a null reference, because the selection handler reads straight through every relation. Selecting an entry should never crash. A column whose related row is gone should show nothing in the selection text, and the matching edit combo box should be left with no selection. The user can then see the gap and pick a new value.

The selection handler looks at the column index of the clicked cell and writes a text into ScheduleSelectionTextBlock. For the teacher it uses Teacher.FullName, for the subject Subject.Name, for the subject type the converted Subject.Type, and for the group Group.Number. For the lesson times it uses StartLesson and EndLesson through TimeConverter, then DayWeek and EvenNumberedWeek through their converters. After the switch it sets SelectedValue on each of the five combo boxes from the matching relation's Id. Every one of those reads assumes the relation exists. Once a related row has been deleted, the Schedule loads with a null there. So clicking any column of that entry fails: the combo assignments run no matter which column was clicked, and they touch all five relations.

One option is to hide or drop such entries from the grid. Another is to bail out of the handler the moment any relation is null. Neither fits. The user needs to select an orphaned entry precisely so they can repair it, and the other columns still hold good data worth showing. The comment above the combo assignments already describes the intended behaviour for an Id that no item has: the combo is left with no selection. A missing relation is the same case from the user's point of view. So I want the null to flow through to SelectedValue, which probably clears the combo the same way, and I'll extend that comment to say so.

The smallest change that gets this is a null-conditional on each relation access. In the text cases that are not converted, such as Teacher?.FullName.ToString() and Group?.Number.ToString(), the whole chain short-circuits to null. The text block then gets a null Text, which should simply show empty. For the combos, Teacher?.Id and the like give a null SelectedValue.

The converted cases need more care. For those, a relation access such as Subject?.Type or ClassTime?.StartLesson now hands null to the converter's Convert, and the result is then called with ToString(). Whether SubjectTypeConverter, TimeConverter, DayOfWeekConverter and ParityConverter accept a null value and return something non-null still needs a look. If any of them returns null, the ToString() call right after it would throw, and that column would still crash. The time case calls TimeConverter twice and joins the results with " - ", so it depends on the same thing. I also need to check the pavilion case, and whatever else the handler reads from Pavilion, in the same way.

The view model's ApplyFilter has the same weakness. Each column filter other than the Id one reads through the relation inside a Where lambda, so typing into a filter would throw on an orphaned entry. There I'll guard each predicate with an explicit null check, so an entry with a null relation fails that column's filter and is passed over rather than matched. The filter doc comment should say this. That rule is simpler than trying to match filter text against an empty display string, and it means a non-empty filter never pulls in entries that have no value for the column.

For tests, the existing case already builds an entry whose teacher is missing and checks that UpdateSchedule refuses it. That makes it the natural place to assert that a MainViewModel with a TeacherFilter set yields no FilteredSchedules, instead of throwing. The code-behind selection handler is harder to drive from a unit test. For that I'd mainly rely on checking the converters' null handling, and on selecting cells of an orphaned entry by hand, confirming that each column clears the text or combo rather than crashing.